The bullet and gun aiming code is hard to read because every rotation calculation is wrapped in explicit casts. Each call to Math.Atan2 converts its arguments to double by hand and casts the 360 offset to float. This clutters three near-identical lines and hides what the formula does. As part of a wider tidy-up of redundant code across the project, these expressions should be simplified. The computed rotation of bullets and of the gun must stay exactly the same, since sprites depend on the current values, including the 360 offset.

Bullets are aimed in three places: at another unit's centre B1, at a structure S, and at an object O's centre. Each sets b[i].rotation to 360 plus Math.Atan2 of the y and x differences between Target and Pos, and then copies that value into M.Gunrotation. The first branch also sets Gunrotation again directly from B1.Pos minus M.Pos. Every one of these expressions casts each difference to double and casts the literal 360 to float. Nothing about the result needs those casts. The differences are float subtractions, and C# widens them to double implicitly when passing them to Atan2. The int literal 360 added to a float is promoted to float.

So I can drop the (double) casts and the (float)360 while keeping the single (float) on the Atan2 result. That cast has to stay, because Atan2 returns double and rotation and Gunrotation are probably float fields. Without it the code would not compile. I am not touching the formula itself. The 360 offset is noted in the comment as something sprites read, so it stays exactly as it is.

The key check is that the evaluation order and precision do not change. The subtraction still happens in float before any widening, just as it did when the cast wrapped the parenthesised difference. The float-to-double conversion is the same implicit one. So the values should be bit-identical. A test should pin that down: for a spread of positions, including equal positions where Atan2 gets 0 and 0, and targets directly left so the result sits near plus or minus pi, both rotation and Gunrotation should match what the old expressions produced. The other cleanups in the same pass are of the same kind: dead initialisations, repeated keyboard reads and a redundant filename copy.